In the filter control's painting code, two names mislead readers. The backing field for the outer shadow path is called `_gpInner`, even though it holds the offset outer shadow path and has nothing to do with the inner area. The method that recomputes the layout rectangles before painting is called `ptUpdate`, which says nothing about what it does. Both should be renamed so they describe their real purpose, and the comment that refers to the method should use the new name. Behaviour should not change.

The `GpOuterShadow` property lazily builds its path from `_rectOuter`. It offsets the rectangle by `_shadowOffset - 1` and rounds the top-left and top-right corners. It caches the result in a field named `_gpInner`. The setter disposes that cached path and clears the field when null is assigned. The field name suggests the inner area, which the layout comments describe as a separate rectangle, so anyone reading the dispose logic could think the inner path is being released. The private method `ptUpdate` computes the outer, label, text and inner rectangles from `_shadowOffset`, the margin and the padding. `OnPaint` calls it first because the lazy paths and `GetImage` read those rectangles. The unclear `pt` prefix hides that dependency.

I'll rename the field to `_gpOuterShadow` so it matches the property and sits beside `_gpOuter`, `_gpLabel` and `_gpLabelShadow`. I'll rename the method to `UpdateRectangles`. Both are private, so a plain rename is enough: no wrapper, no obsolete alias. I'll update the `GpOuter` doc comment, which says `ptUpdate` must have run, and the call in `OnPaint`.

I still need to search the whole class, including regions I'm not editing, for any other use of `_gpInner` or `ptUpdate`. Examples would be resize handlers that null out the paths, or a Dispose override. Otherwise the build breaks, or a leftover reference keeps the old name alive. There is nothing new to test, since logic, geometry and disposal order stay the same. A compile plus a quick visual check is enough: the shadow still renders at the same offset, and resizing still rebuilds the paths.